Power-upgrade indicators and the slider indicator are placed using the background clip's geometry width and height. When that geometry is missing, the code quietly treats the size as zero and misplaces the UI instead of surfacing the problem. Layout should come straight from the background geometry.

Right now the upgrade layout computes upBgLeft and upBgBottom from BGClip's position, offset by half of GeomLayer's width and height. If GeomLayer is null, it substitutes 0.0f. The slider's SetIndicatorAtValue does the same with progressBarBG_: a null layer gives a width of zero, so every value collapses the indicator onto the background's PosX. Nothing looks broken at that point. The icons and the indicator just end up in the wrong place, which is much harder to trace than a clear failure. A background clip with no geometry is a setup error. I don't want to paper over it with a fallback value.

So I'm dropping the guards in both places and reading GeomLayer.Width and Height directly. The slider then uses the same width for both the start point and the interpolation. If GeomLayer is null, this now throws instead of misplacing things. That means I still need to check that every path that creates these background clips assigns a geometry layer before ResetPositions or SetIndicatorAtValue can run. A test should check that the indicator sits at the left edge at minValue_ and at the right edge at maxValue_, using a known background width.